The host's start-up tables do not yet let the main menu and battle scenes run the way the game expects. Entering MainMenu opens none of the windows the menu should show: the login bonus card, the mail box and the mission card reward. A Battle scene carries only its own script and Waiting, so the camera, HP bar, telop, result and effect scripts never exist. Managers can also be created bare and then lost on the next scene load. Scripts that look up objects by name or path, such as VsMenu and Battle_UiShake, fail to find them. The fade also runs in the wrong order relative to the scenes that poll it. These scenes should boot and play through under the harness.

Today the host maps each scene name to the scripts its level object carries. "MainMenu" maps to an empty array, and "Battle" maps to just Battle and Waiting. The prefab table spreads the singleton managers over three prefabs. GlobalScriptMan holds the screen, sprite and sound managers. GlobalGameMan holds GameDataMan, UserData and the info tables. GlobalNetworkMan holds NetworkUtility. Each prefab is registered as one flat object built from its script list, with no children. ObjectFor names a field's object by stripping "m_". For a "...Prefab" field it builds a prefab carrying the matching script, or an empty object if no such script type exists.

Several problems come out of this. The first is manager order. When the loader makes GlobalScriptMan, an Awake on one of its managers can touch a MonoSingleton such as UserData or NetworkUtility. That manager's prefab does not exist yet, so the singleton is probably created bare and then destroyed on the next scene load. Reordering the prefabs would not reliably fix this. Putting every manager on the first prefab the loader makes does. GlobalGameMan and GlobalNetworkMan then keep only their own root scripts. I also add EditPartsInfo and ExtraFightInfo to the first prefab, since the battle and menu code reaches for them. This is worth a comment on the table, because the grouping otherwise looks arbitrary.

The second is object lookup. VsMenu finds "/GlobalGameMan/PlayerWrestler", so the GlobalGameMan prefab needs child objects. I add a separate table of children per prefab path: PlayerWrestler with WrestlerController and PlayerWrestler, and TagWrestler with WrestlerController. The prefab factory then builds each child and parents it without keeping world position. A separate table leaves the existing Prefabs shape alone for callers that read it, and the tests do read Host tables directly. Battle_UiShake finds "GUI", "BTN" and "FNT" by name. So a small field-to-name override is needed for m_Gui, m_Btn and m_Font, applied after the "m_" strip. The override must win even for names that would otherwise get the default treatment.

For prefab fields that do not match a script, camera prefabs such as m_WindowCamera3Prefab need a Camera. The tests currently patch one in after the fact. In ObjectFor, when no component type matches and the name contains "Camera", I build the prefab with UnityEngine.Camera. Otherwise it stays an empty object as before. The catch is that a "Camera" name that does match a script still gets that script and no Camera, which is what the old path did too.

For the scenes, MainMenu gains MainMenuWindows, the new component that drives the login bonus, mail and card reward windows on entry. Battle gains its camera, menu, HP bar, telop, result and effect scripts, with Waiting kept last. The fade has to run after the scene scripts that poll FadeIn/FadeOut. Otherwise a scene reads the fade state one frame early. I set Engine.ExecutionOrder["FadeScreen"] to 100, which should place it after the scene scripts.

Tests should pin these things down. Entering MainMenu issues the login-bonus and user-update requests and reaches the mail list's SELECT_LIST. "/GlobalGameMan/PlayerWrestler" resolves after boot. UserData and NetworkUtility survive a scene load as the same instance. A window's camera prefab carries a Camera without help from the test. The test helpers that currently add MainMenuWindows or cameras by hand should keep working whether or not the table already provides them. Training and Battle flows should also still reach their result screens with the longer Battle script list.